The web test suite covers only the Test pages. Adding tests and listing, sorting, deleting and editing them are checked, but the Test Result pages have no coverage at all. I want tests for adding a result under a chosen test, including its validation messages. They should also cover editing a stored result, paging and sorting the results grid, and deleting only when the confirmation is answered Yes. Each test class today hand-rolls its own HTTP calls to seed and read back stored data. That plumbing should be shared so that new test classes stay short and consistent.

UpsertTestTests carries a private StoredTests helper that calls GetFromJsonAsync on "/api/Test/GetAllTests" and unwraps ResponseMessage<List<TestMessage>>.Data. Its edit test seeds a record with PostAsJsonAsync to "/api/Test/SaveTest". It then reads the whole list back only to learn the new TestID. ViewTestsTests does the same, plus a local DeleteButtons closure and a DeleteFirstRowAnswering routine. The result tests I'm about to write need exactly the same moves against the TestResult endpoints, so copying this a third and fourth time is the wrong way to go.

I'm putting generic helpers on StandInContext. Stored<T>(path) fetches from a path relative to /api and returns the unwrapped data. Save(path, message) posts a message and returns the saved object, so a caller gets the assigned TestID straight away without a second lookup. DeleteButtons(app) and DeleteFirstRowAnswering(app, question, answer) become shared too. The question text is a parameter, so the results page can pass its own prompt. I'll keep the grid-padding caveat: rows are counted by their Delete buttons, not by tr. In this file that means dropping StoredTests and the System.Net.Http.Json using. The edit test seeds through Save and reads its id from the return value.

A few edge cases need care. Save must return the server's stored copy, not the input, or the id will be default. The results endpoint probably wraps a TestResultResponseMessage with a Results list rather than a bare list, so that test class unwraps one more level. The tests should pin down several things: nothing is stored while a validation message shows, a result lands under the picked test with the chosen target and the remaining output lines, an edit keeps the loaded id, and paging and sorting hold at more than ten rows.